Converting a legacy yield file fails or produces the wrong field name when the file sits in a folder whose name contains an underscore, such as "my_fields\north20_2024.YLD". Paths written with forward slashes go wrong the same way. The field name should always come from the file name alone: the text before its first underscore, so that file gives "north20". This matters because that name ends up in the field ID column of every exported line.

Both reader routines in GKLegacyYieldReader work out strFieldName the same way. They find the last backslash with LastIndexOf("\"), then call Substring starting just after it, with a length based on InputFile.IndexOf("_"). That underscore search runs over the whole path, not just the file name. If a directory in the path has an underscore, the first match comes before the last backslash, the length goes negative, and Substring throws. If the path uses only forward slashes, LastIndexOf returns -1 and the directory part ends up inside the field name. I'll first reduce InputFile to its file name with Path.GetFileName, then take the part before the first underscore in that name. That avoids adding more separator arithmetic, and GetFileName already knows the platform's separators. I need to confirm Path resolves here, either through an existing System.IO import or a new one. I'll update the comment in the first routine to match. A file name with no underscore still makes Substring throw, and the comment should keep saying so.

For the test, I'll write the .YLD file into a folder with an underscore in its name and reach it with a forward slash. Then I'll assert that every exported line carries "F1:north20" in column 11, the field ID column. The existing assertions on line count and the first four columns should still hold.